When a reference combo box on the antimicrobial form maps to nothing, the form hands the validation rules a null code, while imported records give an empty string. The rules' Regex checks then break. Both paths should yield the same empty value, and the search result should still fill the combos.

The combo getter returns whatever Utils.MapReference gives for cmb.SelectedValue. For an unmapped or empty selection that is probably null. The import path feeds the same rules with plain text, which is an empty string when blank. Regex matching on a null input fails where an empty string does not. So I coalesce to "" at the point where the form returns the code, and leave the mapper alone. Changing the mapper would affect every caller, including lookups that rely on null meaning "no match". The sibling form has the same getter and needs the same fix.

Utils.UnMapToReference is also changing elsewhere so that it returns the id in its own type instead of something callers stringified. That is why the import code drops its .ToString() calls. Here, when a search result is selected, I cast the result to int before assigning cmbAntimicrobial and cmbRoute, so the SelectedValue type matches the combos' value members. Otherwise the assignment probably fails to select anything. The other form's route combo seems to want a string, so I should check each combo's value type rather than assume int.

A null from the unmapper would make the int cast throw, so I still need to check when that can happen. Tests should cover two things. An empty selection should give "" and pass the rules' Regex the same way blank imported text does. A selected search result should set both combos and keep the brand.